The reader-card Excel import collects each parsed row together with its password as an unnamed pair. Code that reads the result must use Item1 and Item2, which hides which value is the row and which is the password, so mixing them up is easy. The pairs should carry clear names, with no change to parsing behaviour.

The parser walks the main sheet from row 2 and skips rows whose nine cells are all blank. Before that, it fills a code-to-id map from the optional ReaderTypes sheet. Each result goes into a list of (ReaderExcelImportRow, string). The string is probably the password that goes with the row, since the entity keeps only a ProtectedPassword. Because the tuple elements have no names, anything that later protects the password or saves the row has to use positional Item1 and Item2. That is hard to read, though the compiler can catch a swap between the row and the string because their types differ.

I will name the elements Row and Password where the list is declared. Tuple names exist only at compile time, so the rows, the errors and the skipping logic all stay as they are. The names only reach callers if the method's return type and the places that deconstruct or read the list use them too. I still need to check the signature and its consumers and change Item1 and Item2 there. A test should check that, for a given spreadsheet row, the Password element is the value meant for that row, and not only that the rows come back.